When the layer list has more than one raster entry, every entry writes the same shared reference file under the raster reference folder. Each entry replaces the image list of the one before, so all raster layers end up pointing at one file that holds only the last entry's images. Each raster entry should list and show only the images from its own folder, whatever the number of raster entries. The first entry should keep using the usual reference file name so existing single-raster setups behave as they do now.

In `initialiserCoucheRaster`, the reference file path is always `Path.Combine(OutilsOvLyr.PathRefTxtRaster, ConstantsMap.REFERENCETXT)`. It goes to the `MultiGeoRasterLayer` constructor and to `BuildReferenceFile` along with the entry's `Repertoire`, which is resolved through `OutilsOvLyr.Path`. A comment there even says each raster entry rewrites the shared file. With two entries, both layers hold the same path, and the second `BuildReferenceFile` overwrites what the first one wrote. Each layer needs its own file.

I want distinct names that are stable and simple to compute. The factory already keeps `layers`, the layers built so far, so I can use `layers.Count` as the key. An empty list means this is the first layer, and it keeps the plain `REFERENCETXT` name, which leaves the single-raster case and anything that reads that name working as before. Later layers get the count plus an underscore as a prefix. Using the entry's `Nom` is an option, but names can repeat or hold characters that are not allowed in a file name. The count only has to be unique within one load. The count includes any non-raster layers added earlier, so the numbers can have gaps. That is fine. I also drop the "rewrites the shared reference file" wording from the comment.

The existing test covers one raster entry and reads the file by its fixed path. I'll extend it to two entries, each with its own temporary folder: one with two images and one with a single image. The second entry's type is written in lowercase, which also checks that type matching ignores case. The test should check that the layer names come back in order, that the first layer's `ReferenceFilePathName` is still the plain path, and that reading each layer's own file returns exactly that entry's images. That last check is the one that catches the overwrite.